When digest algorithm OIDs are added to a signed CMS message whose digestAlgorithms entries carry no parameters, which is usual for GOST, an OID already listed gets added a second time. That duplicates entries and changes messages that need no change. Already-present OIDs should be recognised whatever their parameter encoding.

Right now, for each OID the caller asks for that newSet does not already contain, the code builds a DerSequence of the OID plus an explicit NULL parameter. It then checks whether any entry in aSignedData.DigestAlgorithms equals that sequence by structure. An entry written without parameters is a different ASN.1 structure, so Equals fails, alreadyPresent stays false, and the OID is appended again. The existing comment even notes this behaviour. The fix is to compare on the OID alone: parse each entry with AlgorithmIdentifier.GetInstance and match its Algorithm.Id against the requested oid. New entries can still be written with the explicit NULL. I'll reword the comment to describe this.

A test should build a message whose digestAlgorithms hold SHA-256 with no parameters. Asking for SHA-256 and SHA-1 should then give exactly those two OIDs. Asking only for SHA-256 should return the input bytes unchanged.